When the pre-play banner leaves, it does not go back above the screen where it came in. It ends up somewhere else, possibly still in view. It should slide out to the same spot it started from, so each pre-play sequence looks clean and ends offscreen.

The coroutine places the banner using world space. It converts a viewport point at y 1.2 with gameCamera.ViewportToWorldPoint and assigns that y to banner.position. The exit tween is DOLocalMoveY(worldPos.y), which feeds a world-space value into a local-space move. Any offset or scale on the banner's parent makes the target wrong, which is very likely inside a canvas. So the banner stops at an arbitrary spot instead of returning off the top.

I will record banner.localPosition.y right after the placement block, before the clouds and description are positioned, and tween back to that value. Converting the world point into the parent's local space would also work. Reading the local y the banner actually has is simpler and can't drift. Because I capture it after the block, the tween also returns correctly when the world-space placement is skipped, since the banner's current local y is used then. Other pre-play/end screens, such as LevelComplete, may also need to restore their start position when replayed. A test should check that the banner's local y after the exit matches its local y before the entry.